In the squirrel paintball scene, clicking a bush, tree or hill does nothing. Only the squirrel responds. The hiding places should also register clicks, in the area below where the squirrel peeks out, so the game can react when the player hits the cover instead of the squirrel.

Right now each hiding place is built with Sprite(places[i], null, 6 * i - 6, -2, 0). The comment states that these places have no colliders and that only the squirrel answers a click. Each place gets a sorting layer "foreground" plus one more than its index, and two spots, each with a "peek" child 1.5 units up. Because the places have no collider, a click on the cover passes through unnoticed.

I plan to pass a collider size to Sprite, 2 by 1. This probably means the helper attaches a box of that size. A small box keeps the collider below the peek points at y 1.5, so the squirrel's own collider still takes clicks on its head. Sizing the box to the whole sprite would probably cover the squirrel and take its clicks. I will update the comment to match. I still need to check how the Sprite helper reads these arguments, and how SquarrelPaintballGame handles a click on a place. A test should confirm that a click on the squirrel still reaches the squirrel, and that a click on the lower part of a place reaches the place.